The replication direction is spelled many different ways across the codebase: Pull, Push, Send, LocalToRemote, InBound, OutBound, Export and Import. Every caller should use one consistent inbound/outbound naming, so that a failed pulled package is plainly recorded as inbound, like the rest of the inbound flow.

The helper that records a pulled package that has failed calls Add with ReplicationDirection.Pull. The call also passes an event count of -1, COMPLETED state, Error status and empty ids. Other code compares directions under other names. The queue-item factory casts Row.ReplicationDirection and branches on InBound/OutBound. The transport job looks items up with Push/Pull, the controllers use Send and LocalToRemote, and cleanup uses Export/Import. With that many synonyms, it is hard to tell whether a stored row will later be read back as inbound. The direction enum is settling on Inbound and Outbound, so the old names need to go everywhere, not just here.

The fix here is one line: pass ReplicationDirection.Inbound and leave every other argument as it is. I could keep the old names as aliases instead, but that would leave the same ambiguity in place. I still need to check the callers not covered here for leftover old names. A test should record a failed pull and then confirm three things. The stored direction is inbound. The factory builds an inbound queue item from that row. Cleanup for the inbound direction picks it up once it has aged past the threshold.